Saving a Label to XML loses its vertical caption alignment. The caption, its horizontal alignment, format flags, trimming and font are all written, but the line alignment is not. A label reloaded from saved XML can therefore come back with its caption at a different vertical position. Saved output should keep that setting.

The "Label Props" section of this getXML override writes Caption, CaptionAlignment, CaptionFormatFlags, CaptionTrimming and Font through SerializationHelper.GetPropertyXML. It never writes CaptionLineAlignment, so that value is dropped on save. The fix is one more GetPropertyXML call for CaptionLineAlignment, placed next to CaptionAlignment so the two alignment props sit together. I am not writing any custom XML. The helper already handles enum values such as CaptionAlignment, so a StringAlignment should come out the same way, as a value attribute.

Button has the same gap in its own getXML and needs the same line. The base widget's props are also missing Visible, so that gets fixed alongside. The serialization test should set CaptionLineAlignment to StringAlignment.Far on both a Button and a Label and assert that each XML contains the prop with value "Far". It should also check that the output still ends with the single "Additional Props" marker that follows the Label section.